When a camera's stream template is resolved, the still-image stream never comes back, even for cameras whose template defines one. Snapshot and still-capture features then have no stream to use. The lookup should find the template's still-image stream the way the comment next to it says.

The code searches cameraStreamTemplate.StreamList for two things. It takes the first entry whose Type equals CameraStreamType.StillImage as stillImage, and it takes the entry whose ID equals streamID as stream. The comment says the still image is the first stream of still-image type, whatever streamID is. Because stillImage comes back empty, the templates probably tag their still streams with the enum member stilljpeg and not StillImage, so the predicate never matches. I'll compare against CameraStreamType.stilljpeg. I won't try matching both members, because that would hide which value the templates really carry.

The video lookup by ID stays as it is. A null or unmatched streamID still leaves stream null, and a template with no stilljpeg entry still leaves stillImage null. Other places that test for StillImage probably fail the same way and need a look. A test should load a template that has a stilljpeg entry alongside video streams. It should check that stillImage is that entry whatever streamID is passed, and that a template without one gives null.